The tab-change handling on the driver details screen compares and resets `m_iSendToOriginalTab` against the bare literal 0. Whether a call is a real tab switch or the bounce-back after a failed check is hard to read from those comparisons. Sibling screens are moving to the named send-to-original values, and this screen should match. The aim is to make the intent readable and keep it consistent across screens, with no change in behaviour.

In the tab selection handler, `m_iSendToOriginalTab` acts as a two-state marker. Elsewhere it is set to 1 just before the code forces the tab back to the licence tab, index 2. The handler then treats 0 as "this is a genuine switch, validate and save" and clears the marker back to 0 when the nested call raised by resetting SelectedIndex comes through. The general-tab save check, the licence-validity check on leaving tab 2, and the reset all use the literal 0. That works, but a reader has to trace the bounce-back logic to learn what 0 means. The vehicle and driver screens are being converted to `Globals.SEND_TO_ORIGINAL.DONOT_SEND` and `SEND`, so I'll use the same names here.

I'm keeping the field as an int and casting the enum rather than retyping the field. The field is shared across partial files and compared in many places, and the vehicle screen follows the same cast pattern. Retyping would widen the change for no behavioural gain. I'm also not reusing `Globals.NO`, which the site screen uses. That constant is generic yes/no, while the enum names the specific meaning. The one thing to confirm is that `DONOT_SEND` really has the value 0 and `SEND` the value 1, because every comparison depends on that. A test should check that a failed licence check still bounces back to tab 2 exactly once, without a second validation or save, and that the next real switch is validated again.